Several test files each spell out the same dye, knit, QA and sell command sequence for an item, sometimes with a different number of taps per station. The duplication makes the scripts drift apart when that flow changes. One shared definition should be used everywhere, with the tap count configurable.

In this file, Make builds one item by hand. It shears, goes through the designer, taps SpinStation once and waits taps+2. It then spells out taps at DyeStation, KnitStation and QAStation with "wait 1" between them, and finishes with "tap SellStation", "wait 3". The Play helper already has a private MakeAndSell that does exactly that tail, but it is hard-coded to ten taps. ProductionTests builds its own MakeItem and appends the sell steps by hand. So the same sequence lives in three places.

I'm making Play.MakeAndSell public and giving it an int taps parameter that defaults to 10. Existing callers keep their behaviour, and Make can pass its own count. The spin step stays outside the helper, because Make uses a single tap plus a wait while ProductionTests taps spin ten times. Make's command order stays identical, so its tests should produce the same output. ProductionTests folds the sell steps into MakeAndSellItem and drops its now-redundant trailing "tap SellStation", "wait 3".